The farm-to-warehouse test currently sets the farm's first manual destination slot by writing to it directly. Real players never do this: they click the building, open the Destinations tab of its panel, and pick a warehouse. The test should drive that same player path, so that a broken panel, missing tab or bad warehouse list makes the test fail.

Today the test places the farm and wheat fields, reads the farm's ManualDestinationManager, and assigns warehouse.logistics to slots[0].destination by hand before running 70 days. That skips the whole UI, so the host never needed a building panel prefab, a destinations tab, or a warehouses category group. The test can pass even when a player could not set a destination at all. Instead I go through the farm's OpenContextBasedUIOnClick. I call Open, take the BuildingPanelViewModel from alreadyExistingUI, and select the tab named "Destinations". Then I find the DestinationsPanelViewModel under panel.content, call BeginDestinationSelection on its first slot, step the engine once so the selection popup can settle, and call SelectDestination with the warehouse.

For this to work, the host has to supply a BuildingPanel context UI and an inactive DestinationsPanel prefab with the destination and warehouse selection lists. Its warehousesGroup must point at the "Warehouses" group. Building that group also needs its categories resolved through ResolveGameDataAssets. I print the tab names and the resulting slot destination, so a missing tab or an unset slot is easy to diagnose. The test should confirm that the slot ends up pointing at the warehouse, and that the wheat flow to the mill still matches what it was when the slot was set directly.